Two problems in the command-line test mode. A file argument that contains '=' (for example "a=b.pdf") loses everything up to and including the '=', so the wrong path gets processed. Also, the "count" command returns 0 even when some files cannot be counted. The wanted outcome is that such paths are kept whole and that unreadable, locked or missing files make the exit code show failures.

Each argument is split at the first '='. k0 is the lowercased part before it and v0 is the part after. When there is no '=', or it comes first, both k0 and v0 are the whole argument, lowercased only in k0. Arguments that match no key fall to default, which adds v0 to files. That works for plain paths, but a path like "x=y.pdf" gets k0 "x", which is not a key, so only "y.pdf" is added. The original argument a is already at hand, so default should add a instead. It then keeps its full text and original case in every case. I also rewrite the comment to say that non-keys fall through whole. A path whose prefix happens to match a real key is still read as that key, and that behaviour stays the same.

In the count branch, the catch writes a COUNT line with -1 and the error text but never bumps fail. So locked, missing or broken files leave the result unchanged. I add fail++ there, matching how the other modes presumably count failures. The existing count test runs two good files and three bad ones, so its expected return should become 3 rather than 0. It is worth also pinning down a test where a path containing '=' survives intact.